When a batch of newly received items contains a rare (S grade) soul armour, the achievement guide for obtaining soul armours is credited more than once. The same armour seems to be counted again for every item that comes after it in the batch, so one armour followed by a sword and some ore can push the guide forward by three instead of one. The guide should be credited exactly once per armour actually obtained, whatever else arrives in the same batch. The same should hold for the unique and legend grades. Players should not be able to finish guide steps early.

In InvenItemManager, the routine that handles a batch of received items walks through the items and counts rare, unique and legend soul armours in nRareCount, nUniqueCount and nLegendCount. The three calls to AchievementGuideManager.UpdateNormalGuide, one per grade (S, SS, SSS), sit inside that per-item block, after the switch on item type. The counters keep growing across the batch, so every later item fires the update again with the running total. With one rare armour first and two other items after it, the S-grade guide gets an OBTAIN_COUNT update of 1 three times.

The fix is to move the three guarded calls below the closing brace of the per-item block. Then they run once, after all items have been counted, each with its final total. I could keep them inside the loop and update only when the current item is an armour, but that sends one guide update per armour rather than one per grade per batch. Reporting the totals once after the loop matches how the counters are already kept and needs no new state. The nonzero guards stay as they are, so a batch without armours still sends nothing. I should check that the counters are declared outside the loop so they are still in scope. The closing brace structure suggests they are. I also need to confirm that no early exit from the loop now skips the reporting.

Order within the batch no longer matters, because only the totals are used. Several armours of the same grade in one batch still add up to a single call with the combined count. Different grades each still get their own call.

The test should set up an S-grade SKILLARMOR OBTAIN_COUNT guide in PROGRESS and mark the inventory as past its first set. It should give an avatar-typed soul armour first, then a sword and a stack of ore in the same batch. After letting the engine run, it should assert that exactly one achieve-guide-update command reaches the API log. Finally it should set the guide to ALL_COMPLETE so it does not leak into other tests.